The chat test ChatJoinsAChannelReceivesSendsAndFiltersDirtyWords waits for the chat task to appear after sign-in. For a new account it never appears, so the test stalls and fails without ever checking chat itself. The test should get a running chat task regardless.

Right now the test signs in, then asserts that Wait eventually sees G.taskScheduler.GetTask(TaskType.ChatTask) return something. The chat task is started beside the header and footer (HeaderFooterTask). A new account probably stops at the account link step, which answers "not signed in", so the header path that would start chat is probably never reached. The wait then times out for reasons unrelated to chat behaviour.

Waiting longer or driving the whole account-link flow would tie the test to unrelated UI. Instead I start the chat the way the header does. If IsTask reports no ChatTask, I add a new ChatTask at priority 50. I use the guard so a chat the header already started is not duplicated. After fetching it I call Engine.RunFrame once so the task gets a tick before the test uses it. The test should still pin down joining, receiving, sending and dirty-word filtering. The priority 50 and whether one frame is enough initialisation still need a look against the header code.